Across the web pages, every place that shows a browser alert builds the script text in a string variable and then calls ToString() on that same string before handing it to the page's RegisterStartupScript. The extra call does nothing, adds noise to code that is already hard to read, and suggests to readers that a conversion is needed when it is not. Please clean this up everywhere the pattern appears (the time zone upload page and the other pages that use it), leaving every alert's wording, timing and registration key exactly as they are today.

Today each handler on this time zone page assigns a literal such as "<script> alert('Message: Day Time Zone Save Successfully')</script>" to a String named cstext2 and then passes cstext2.ToString() to this.Page.RegisterStartupScript under the key "vv". It happens after the day time zone insert, after the week time zone insert, after the upload that sleeps for 5000 ms, and when the device connects in btnconnect_Click. ToString() on a string returns that same instance, so the call is pure noise. The same habit repeats in the log manager, registration, corporate policy, Download52Access, leave application and company pages, each with a different variable name.

The fix is just to pass the variable directly. I'm deliberately not moving these calls to ClientScript.RegisterStartupScript or changing the keys in this pass, even though the code invites it. Those changes can alter which scripts get emitted on a postback, and I want this to be something a reviewer can approve at a glance as having no effect on behaviour. Keys, message text, and where each call sits in its handler all stay as they are, and so does the surrounding logic such as the inserts, the Sleep, and the Response.Redirect that follows the success alert on the company page.

The only case where dropping ToString() could change anything is a null string. Before, that would throw a NullReferenceException at the call site. Now the null would go straight to RegisterStartupScript. Every variable involved is assigned a string literal just before it is used, with no statement in between, so none of them can be null, and this case never arises. Because the pattern is spread across several pages, I'll search the project for RegisterStartupScript calls that end in .ToString() so I don't leave stray copies behind. Any that turn up beyond the ones I know about still need a look.

There is essentially nothing to unit test, because these are code-behind handlers. The thing to confirm is that each affected page still compiles and that every action renders the same script block it did before, with the same text under key "vv". Triggering a day time zone save and a device connect, for example, should pop up the same alert messages as now.